The Windows Update profile generator in our SyncML payload code has three problems. Removing a profile leaves the Delivery Optimization bandwidth policies on the device. A quality update rollback gets no date when no valid start time is configured. The foreground bandwidth hour range is built from the background From/To values. Removal should clean up the bandwidth settings, rollback should always carry a date, and the foreground range should use its own hours.

There are three separate defects in this generator. In the removal branch, only GenerateRemovalXml(payloadGroup) is appended. The Delivery Optimization bandwidth policies that the install path sets are never deleted, so they stay on the device after unenrollment. A helper that builds the bandwidth removal SyncML from profileContext, probably named GetDoBandwidthRemovalSyncMl, needs to exist or still needs a look. I will append its output right after the generic removal XML.

For quality updates, rollbackTime is only set if qualityUpdatesStartTime parses. When it is empty or can't be parsed, the value stays at whatever it was before, which is probably empty. I will default it to DateTime.Today formatted with DateFormat before the parse attempt, so a valid start time still overrides it. The foreground range is a copy-paste slip: string.Format receives the background From/To keys together with the foreground In/Out keys. I will switch to the foreground From/To keys. That assumes those keys are always present whenever the In key is, which is worth checking. Tests should pin three things: removal output includes the bandwidth deletes, a missing or invalid start time yields today's date, and the foreground range reflects foreground hours.